The settings dialog's gift-code (award key) panel is assembled in two places: once where the settings dialog is built, and again from the right-menu setup, which may replace it. There should be one build, wired once, and tests should not count log output left behind by an earlier test.

Today the settings dialog setup builds `preAwardKeyPanel` inline: a prefab with `UIPanel` and `RM_AwardKeyController`, a "text" child with `UIInput`, then `Wire`. Separately, the right-menu code that sets up `investButton` creates `SystemSettingDialog` if it is still null. Then it unconditionally overwrites `settings.preAwardKeyPanel` with `AwardKeyPanel()` and resets `preNotice`. Which panel wins depends on call order, and an extra panel object gets built and wired. I'll make the settings dialog setup the only owner and call the existing `AwardKeyPanel()` helper there, rather than keep the inline copy. I still need to confirm that the helper probably builds the same `UIPanel`, controller and `UIInput` child. Then I'll drop the fallback block from the right-menu code. That leaves `preNotice` set only in the settings setup, which already assigns `main.notice`.

In the test bootstrap, a previous test's objects can still log after the next test starts, and those entries end up in `Debug.exceptions`. I'll call `PlayerLoop.Reset()` before clearing exceptions. A test should check that the settings dialog has exactly one wired award key panel with its text input, and that each test's exception count starts at zero.